When the transport agent manager runs regsvr32 and registration fails, it still reports success. This is the case, for example, when the agent DLL sits in the install folder but the engine does not. InstallRouting should instead fail with exit code 1 and leave no engine registration, so that a broken install is visible.

The helper that launches external commands starts the process, reads its standard output and returns only whether Process.Start succeeded. It never waits for the process to exit and never checks the exit code. A regsvr32 that fails on a missing dependency therefore looks like a success to the caller. The Process object is also never disposed. I'll wrap it in a using block, call WaitForExit after ReadToEnd, and return true only if the start succeeded and ExitCode is 0. While I'm at it, I'll put the PowerShell Pipeline in a using block too, instead of calling Dispose by hand at the end of the try.

The test sets up an Exchange sandbox. It copies only PSINExTransportAgent.dll into the sandbox folder and points the Nano Av Setup "Path" registry value at that folder, so the engine is missing. It then asserts that running Manager with "InstallRouting" returns 1 and that KeyEngine's default value stays null. This checks that the failed regsvr32 now propagates and that no engine registration is left behind.